On several pages, including Profiles, buttons and menu items loaded at runtime show no text. The scan button has no label, and the show/hide-hidden toggle has no tooltip. Every button should show its localized text, and the toggle's wording should follow its current state.

Some views are loaded by a hand-written InitializeComponent, and their .xaml uses {Binding} instead of x:Bind. Any text the markup expected to get from compiled bindings or resource lookups comes up empty, so those buttons render blank. The practical fix is for each view model to expose the localized strings as plain properties that {Binding} can reach. On ProfilesViewModel that means a ScanText property built from Resources.GetString, and a ShowHiddenText property that picks the "hide" or "show" tooltip id depending on ShowHidden. Because ShowHiddenText is derived, the ShowHidden setter must also raise OnPropertyChanged for it. Without that, the tooltip keeps its old wording after a toggle.

The same pattern applies to the other affected view models: Home, Settings, unsupported settings, bug report, Display, Notifications, Graphics, Video, Performance metrics and the profile items. The matching .xaml files need to bind to these new properties. A test should walk every runtime-loaded .xaml file and check that each button and menu item sets Content, Text or Label, and that each slider sets Minimum, Maximum and StepFrequency.